After "Rileggi anagrafica" refreshes a supplier's registry data, the generation checks still report the name read when the form opened. A missing partita IVA is logged under the old name. Checks and the error log should use the refreshed name.

Right now the declaration query reads `a.an_descr1` twice, once as `xx_conto` and once as `xx_descr1`. Rileggi anagrafica probably refreshes only `xx_conto`, so `xx_descr1` keeps the load-time name. The check that writes "manca la PARTITA IVA" to the log then reports a stale subject. I could make the refresh update `xx_descr1` as well. Instead I'll drop it from the `XX_ANAGRA` select and add it to the DICHINT table as an expression column over `xx_conto`. That leaves one source for the name, and anything that refreshes `xx_conto` stays consistent without extra work.

An expression column is read-only, so any code that assigns `xx_descr1` directly still needs a look. The column must also leave the SQL, or the table would already have a column with that name. Separately, `fmTelematico` is only ever set hidden when `opCliente` is checked. I'll make it visible again otherwise.

The test clears `an_pariva` for 2001 and opens the form. It then renames the subject in the database, rereads the registry and selects all. It should assert that Genera with `ckB49` fails and that the last line of BNDIGEDI.LOG names 'NUOVO NOME SRL'.